In the test host, a project explorer window opened by a test keeps its file watcher and refresh timer running after it closes, or when a test leaves it open. They can then fire during later tests and disturb them. Each test should start with no watcher or timer left over from an earlier window.

In the real application Main ends when its window closes, so a frmProjectExplorer never needs to stop its own file watcher for the process's sake. The test host reuses one process across many tests. OpenMainWindow creates and shows a frmProjectExplorer, and StartBehindLicence resets gstrCmdArgs and gDsGlobals. Neither one stops the watcher or refresh timer of a window opened by an earlier test. A timer still ticking there could refresh against the new gDsGlobals, or against files a later test creates, so failures would depend on test order.

The form already has a private CloseFileWatcher. I call it by reflection from the test host so the production form stays unchanged. I call it in two places. A FormClosed handler in OpenMainWindow covers windows the tests close. A sweep in StartBehindLicence over Application.OpenForms, filtered to frmProjectExplorer, covers windows a test left open. One edge case still needs a look: CloseFileWatcher probably gets called twice when a window is both swept and later closed, so it must tolerate being called again. A test should show that a window left open or closed triggers no refresh once the next test starts.